Importing the category tree from the shop data fails. It throws when a category's name has no later name element, and it keeps recursing instead of finishing. The import should treat such names as level 0 and attach each category only under its real parent.

For each name under a group path except the last, the loop reads the level by calling SelectSingleNode("name[position()>1]") and counting that node's child nodes. When no such element exists, SelectSingleNode returns null and the call throws. Missing is a normal case here, so I use a null-conditional call with a fallback of 0 rather than guarding with try/catch. The loop also builds a CategoryData for every matching name, whatever its parent_id, and the recursion that follows probably walks into the same set again. That is why it never ends, and why categories land under the wrong parent.

I skip any node whose ParentCategoryID is not x_Parent.ID. The skip comes after the node is built, so the ID and parent_id lookups can be reused. One edge case: when x_Parent.ID is null, only categories with no parent_id match, which should suit the root. Tests should pin down a name without a second name child getting level 0, a two-level tree that terminates with correct children, and root categories with no parent_id.